The native interop types for std::string, CString, the three vectors and their allocators have vague names: ElementCell, ElementRange, CellIteratorA/B, SlotIteratorB and StringSlot. None of them says what the type holds. I want names that match the C++ types they model, so the vector and allocation code reads correctly.

Today `ElementCell` is the 24-byte vector of 28-byte std::strings, with begin at 12, end at 16 and capacity end at 20. `SectionVector`, `WayPointVector` and `StringVector` each say in their summaries that they are "laid out as ElementCell". `ElementRange` is really the 28-byte std::basic_string. `StringSlot` is the 4-byte CString. The allocator structs `CellIteratorA`, `CellIteratorB` and `SlotIteratorB` are passed to `AllocateEntries`, `AllocateSections` and `AllocateStrings`. So "iterator" is misleading for them, and helpers like `GetEntryBegin` and `ClearEntryBuffer` read oddly against their parameter types.

I'm renaming `ElementCell` to `EntryVector`, and I'm pointing the sibling vector summaries at that name, since that layout is their reference. The other types move to `basic_string`, `CStringT`, `EntryAllocator`, `SectionAllocator` and `CStringAllocator`, and the three allocators' SpecialName copy helpers get matching names. This is a pure rename: layouts, sizes and offsets stay as they are. Every cast and signature has to follow, including `AssignRecordVector`, the section-clearing loop and `GetLogicErrorMessage`. A build is the main check, plus a grep that no old names remain. An existing test on section clearing or entry reservation should pass unchanged.